The folder settings form reads and writes the download paths (Yahoo one- and five-minute, Google intraday, NSE bhavcopy, NSE futures, MCX EOD) through a settings holder of its own. It takes its icon the same way. The download forms reach their settings in other ways, through AppSettings.GetInstance, AppSettings.Instance and PreSets, and these are being moved onto the project's standard user settings. A folder picked here must be the folder the download forms write to. It must still be there after a restart, and the form should show the usual application icon.

Today frmSettingsPath_Load sets the icon from a bare AppIcon and fills the six disabled text boxes from shared-looking members such as AppSettings.YahooOnePath and AppSettings.MCXEodPath. Each browse handler runs the folder dialog and rejects a folder that another box already holds. Otherwise it copies the selection into its box, assigns the matching AppSettings property and calls AppSettings.Save at once. The form has no OK or Cancel button, so saving on each accepted choice is the only commit point. That part is sound and I am keeping it.

The trouble is that the project reaches settings in several different ways. This form uses AppSettings with shared members. frmGoogleIntraday uses AppSettings.GetInstance, frmNSEFutures uses AppSettings.Instance, and frmYahooOneMinute uses PreSets. Those forms are moving to My.Settings, so frmGoogleIntraday will read My.Settings.GoogleIntraPath for its output directory. If this form kept writing through AppSettings, the paths it saves would probably not be the ones the downloaders read. A user could pick a folder, see it in the box, and still find files going somewhere else.

I will point every read, write and Save in this form at My.Settings, and take the icon from My.Resources.AppIcon. I considered keeping AppSettings as a thin wrapper over My.Settings. But that keeps one more layer of indirection after the other forms have stopped using it. It also leaves it unclear which of GetInstance, Instance or the shared form is the real one. Using the generated settings class directly gives one store and one Save call. It also keeps the form in line with the other forms.

Some details need care. The six property names have to exist in the project settings with exactly these spellings: YahooOnePath, YahooFivePath, GoogleIntraPath, NseEodPath, NseFuturesPath and MCXEodPath. They also have to be user-scoped. Application-scoped settings are read-only through My.Settings, so the assignments would not compile. A resource named AppIcon of icon type must exist for My.Resources.AppIcon. I still need to check both the settings designer and the resources. The duplicate check compares against the text boxes, not the stored settings. That only works because Load fills every box before any browse button can be pressed, and because each handler updates its box along with the setting. The existing comments state this, and I will change the one comment that names the old store. On a fresh install the settings are probably empty strings. Two empty boxes must not make a real folder choice count as a duplicate. I will confirm the checks compare the selected path, which is never empty after the dialog returns OK.

Beyond this form, any other place that still reads these paths through AppSettings, PreSets or an instance accessor needs to move too. If one is left behind, the mismatch only shifts to another form. Once nothing refers to the old holder, it can probably be removed, but that needs a project-wide search first.

For testing, choose a folder for each source, close and reopen the form, and check that the boxes show those folders. Restart the application and check again, so that Save is shown to persist. Run a Google intraday download and confirm its output goes to the folder chosen here. Choosing a folder already assigned to another source should still bring up "Folder already selected for other source" and leave both the box and the setting unchanged. The form's title bar should show the application icon.